The dictionary that maps each creature's prefab name to its level index is called `dick` in both the static dictionary generator and the `Map` component. Its helper methods are named `saveDick` and `loadDickFromTxt`, and one log message reads "dick.Count error". The name is crude and says nothing about what the data holds. Rename all of these to something descriptive of fish-to-level data, with no change in behaviour.

Today the generator walks `_levels` and records each fish prefab name the first time it appears, mapped to its level index `i`, in a static `dick` dictionary. `saveDick` then writes that dictionary to "Assets/My/Resources/MapData.txt" as a count line followed by alternating name and value lines. `print` logs its entries. Separately, `Map` reads MapData through `loadDickFromTxt` into its own `dick` field. It uses that field to place creatures, fill the wiki level labels, and handle new-label counting, and it logs "dick.Count error" when the dictionary is empty. The problem is purely the name: it is offensive and hides the meaning.

I'm renaming the field and methods to `fishLevels`, `saveFishLevels` and `loadFishLevelsFromTxt`, and updating the log text to match. This stays a rename only. The file path, file format, lookup logic and `ContainsKey`/`ContainsValue` guards keep their current behaviour. So do any latent quirks, such as the odd-line-count read past the end of the array, which I'm not touching here. Both classes must be changed together, and I still need to search the project for any other uses of the old identifiers or the old log string. A test should confirm that MapData output and the loaded dictionary contents are unchanged, and that the project compiles without the old names.